The egg hatch panel has three problems. Its pages do not hold a steady ten visible cards each: hidden entries are counted like real ones, so some cards are lost or land on the wrong page. After a refresh it can stay on an old page offset. And speeding up a hatch is not saved, so the slot's finish time is lost after a reload.

In MutilPages, each new page takes cards from page 0 starting at child index 11, with j-- holding the read position. It stops after eight moves or when page 0 has eleven or fewer children. These counts are raw child positions, and page 0 also holds the hidden itemIns template and hidden egg cards. So how many visible cards stay and how many move depends on how many hidden children happen to come first. I want to count visible cards by gameObject.activeSelf. First I skip past the first ten active children. Then I move every following child to the new page until ten active ones have moved. Inactive children that sit in that range move too, and that does no harm. Also, the refresh calls MutilPages without resetting the view. I reset pageIndex to 0 and put itemIns.parent back at pagePos0 first, so a shorter list cannot leave the panel on a page that no longer exists.

In the speed-up confirm path, the code calls SaveData_Player and then sets selectSlot.slotData.endTime to DateTime.Now, but nothing writes the hatch slots afterwards. A reload would then bring back the old end time. I call SaveData_Hatch right after setting the time. The battle test should read hatchslot.txt after Tip_Speed_OK and check that the first slot's endTime is no later than now. A test with hidden cards mixed in, checking ten visible cards per page, would also help.